Club race prizes cannot yet be claimed by a club's members. When a club finishes a race season, the players who ran for it should see one prize entry for each round and one for the whole season, each marked as claimable, already taken or not earned. A member earns a round's prize by running enough in that round. The season prize needs enough qualifying rounds. Each prize should pay out its configured reward, such as gold, exactly once. A second claim, or a claim on an unearned prize, must fail without paying anything.

Today the club keeps race runners with a running count (Runs), which is checked against CLUB_RACE_ROUND_RUN to refuse more runs. That is enough to limit runs, but it cannot answer "how many times did this member run in round N of season S". Prize eligibility needs exactly that. So I want a per-club record of runs keyed by account, season and round, bumped wherever a run is counted. A member qualifies for a round when that count reaches CLUB_RACE_QUAL_RUN_ROUND. The season entry qualifies when enough rounds qualify, which is 2 in the case I'm testing. Once the current season has moved past the club's RaceSeason, the record handler (club|racegroupprizegetrecord) should list rounds 1 to 4 and then the season. Each entry's state is 1 for claimable, 2 for taken or 3 for not qualified.

The claim handler (club|racegroupprizeget) takes SeasonID, Source, Round and PrizeID. It works out the club's rank, looks up the matching prize row and credits it. For rank 8 of 8 that is prize 60725, worth 100 gold. It then marks the entry as taken so it can't be paid twice. I also want a dedicated error code for "no prize to take", used both for a repeat claim and for an unearned one, rather than reusing an existing race error. Other values from the prize lookup (club|racegroupprizeinfo), such as the current SeasonID, should stay consistent with the records.

The test sets up the club so that the last season is over and the member qualified in round 1 only. It asserts the states 1,3,3,3,3. It claims round 1 and expects exactly 100 more gold and state 2. A second claim and a claim on round 2 must both return the new error. Gold must stay unchanged after those failed claims.